When the TDF (PASEF/TOF) main search runs, its MS/MS spectra are labelled as ECD fragmentation, while the first search treats the same spectra as collision-induced (HCD). The main search therefore uses ECD fragmentation settings and writes ECD into its Andromeda output. The main search should treat these spectra as HCD, consistent with the first search and with how the data is actually acquired.

In ExtractMsmsMainSearchTdf the analyzer is fixed to MsmsMassAnalyzer.tof and the fragmentation is hard-coded to FragmentationTypeEnum.Ecd. That same value is used twice. It builds the FragmentationType whose name selects the settings through mqpar.GetFragmentationTypeSettings, and it is passed straight to ProcessApl for each spectrum read by scan number. PASEF spectra are collision-induced, and the first search already treats them as HCD, so ECD is simply the wrong constant. It picks the wrong fragmentation settings and stamps ECD into the apl entries and parameters. I could read the type from the spectrum or from the parameters, but nothing here suggests TDF data ever carries anything other than CID. Changing the enum to Hcd in both places is the smallest fix that matches the first search.

Both places must change together. Otherwise the apl entries and the settings lookup would disagree. A test should run the workflow on TDF input and then check two things: that combined/andromeda/allSpectra.apar contains "fragmentation type=HCD", and that allSpectra.iso_0.apl contains "fragmentation=HCD". It should still confirm that the identified peptides are unchanged in content.